The login page signs everyone in, whatever they type, and always as the same fixed sample user. It should accept only a valid user name and password and sign in as that user. A failed attempt should show the login form again with an error message, so the right identity reaches the rest of the site.

Right now the Login POST action ignores the posted credentials. It calls FormsAuthentication.SetAuthCookie with the fixed string "sampleuser;3" and then handles the returnUrl redirect. I want two checks first. If ModelState is invalid, or FormsAuthentication.Authenticate rejects the user name and password, I add a model error, "The user name or password is incorrect.", and return View(loginModel) so the form comes back with what was typed. Checking ModelState first short-circuits, so Authenticate never sees a model that failed binding or validation. Authenticate checks against the credentials configured for forms authentication, so the configuration still needs a look to make sure real users are defined there.

On success, the cookie value keeps the ";3" suffix but uses loginModel.UserName in place of the fixed name. The suffix's meaning is unclear; it is probably read elsewhere, perhaps by BoxOfficeAuthorize, so I keep its format. The returnUrl handling stays as it is. Tests should cover three cases. A wrong password returns the view with the model error and sets no cookie. An invalid model does the same. Correct credentials set a cookie of the form user name plus ";3" and redirect as before.